The boss fire damage check in BossFireManager compares iBossType against bare numbers 12 and 11. Nobody reading it can tell which bosses those are. I want it to read in terms of the actual bosses, red dragon and purple dragon, without changing any damage values.

Right now, when a collider tagged "Character" touches the fire, the code checks GameManager.Instance.iBossType. If it is 12, it calls CharacterManager.Instance.Hitted(5500, false, 0). If it is 11, the call uses 3000. Otherwise the comment says 2800. The comment only repeats the numbers, so the reader still has to look up what types 12 and 11 mean. MonsterManager.BossList already names the bosses. Casting Red_Dragon and Purple_Dragon to int keeps the comparison against the int field and puts the boss names right in the condition. I could change iBossType to the enum type, but that would touch GameManager and every place that assigns it, which is more than this needs.

The one real risk is the enum values. Before relying on this I need to confirm that Red_Dragon is 12 and Purple_Dragon is 11 in BossList. If either differs, damage silently moves to another boss. I'll update the comment to name the dragons. A test should place a Character in the fire for each boss type and assert 5500, 3000 and 2800 as before.